The risk-control menu view model calls several private helpers whose names are unclear and say nothing about what they do: building the query keys, notifying the parent view model after a menu selection, resetting paging before a reload, and announcing that the declarations list changed. Reading or debugging the menu-selection and reload paths is slow and error-prone as a result. These calls should read by their purpose, with menu, query and reload behaviour exactly as it is today.

Today the menu-selection handler fills SearchContent and WorkContent with two strings each: the result of two nested helper calls on this, and MenuTag. From how they are used, the nested pair probably gets the view model's type and then its name. After the guard, the handler always passes GetRiskControlViewModel() and the selected item to another opaque helper. The reload path clears XmhtCollection, DeclarationsCollection and QueryDic, then calls a helper on this before branching on MenuTag. The declarations-processing path calls yet another helper after setting DocState, just before WaitImg is cleared. None of these names tells a reader what happens.

I am renaming, not restructuring. The calls become GetObjectType and GetTypeName for the query keys, NotifyMenuLoaded for the post-selection call, ResetPage before the reload, and RaiseDeclarationsCollectionChanged after the DocState updates. I could inline the bodies, for example this.GetType().Name, but that risks a small behaviour change, such as the helper returning something slightly different. Keeping the calls with honest names keeps the change mechanical. Order matters and stays the same: the notification must still run on every selection, including when the guard skips the menu logic, and the reset must still come after the collections are cleared.

The helper definitions need the same renames, and any other callers probably need a look so nothing dangles. A test should check three things: the first element of SearchContent and WorkContent still equals the type name; the parent notification fires even when the guard short-circuits; and WaitImg ends false after the declarations update.